Decryption in this utility class can only let the CMS layer pick a certificate by itself. Plugins need to decrypt a file with one particular certificate from the current user's personal store, chosen by thumbprint. They also need to learn which certificate signed a detached signature.

At present the only decryption entry point calls CryptUtils.decrypt with a null certificate collection. Callers therefore cannot say which recipient certificate to use, even when they already know it, for example the subscriber's encryption certificate picked from the "My" store. I'll add an overload that takes a thumbprint. It looks the certificate up in StoreName.My under CurrentUser and wraps it in an X509Certificate2Collection. When the lookup returns null, it passes null, so behaviour falls back to the existing automatic choice instead of failing early. I won't make callers build collections themselves, because a thumbprint string is what they hold.

For signatures I'll ask CryptUtils.getSignerCerts for the signer list. I'll return the first certificate's Thumbprint, or an empty string when the signature carries no certificate, which is an easy sentinel for callers. Tests should cover decrypting with a known and with an unknown thumbprint, and a signature both with and without an embedded certificate.